The info grids on the station jobs screen (products, price, volume, margin, revenue) can come out narrower or wider than the values their visible columns show. This happens especially under Mono, where some grids end up with scrollbars or clipped numbers. Each grid should be exactly as wide as its visible columns need, ignoring Email.

Right now the form positions the info grids and sets their widths, for example dgvMyInfoProducts.Width from the ProductName column width plus one. Only much later does it apply the "###,###,###" and "###,###,###.##" formats to the Int, Double and Single columns of dgvMyInfoMarge and dgvMyInfoRevenue. Mono sizes AllCells columns when a grid lays out, not when a value or format changes. So the widths are probably read from column sizes that predate the final formats, and the grid widths go stale. I'll move both format loops up so they run before the widths are taken. After them I'll call AutoResizeColumns on all five grids, so the column widths match the current values and formats before any grid width is computed. This avoids patching each width calculation separately.

The test should pin down the width for each grid. After a refresh, calling AutoResizeColumns must leave the grid width equal to the sum of its visible column widths, excluding Email, plus one. That equality catches any grid whose width was taken before the resize. The test should also check that no scrollbar is visible.